Importing inventory from Excel fails or reads wrong when the chosen file is a modern .xlsx workbook. The connection always describes the file as the old Excel 97–2003 format. Both .xls and .xlsx uploads should import correctly, so users aren't forced to resave files in the legacy format.

Right now the import builds its OLE DB connection string with the ACE 12.0 provider and always sets Extended Properties to "Excel 8.0", whatever file the user picked. That label only fits the binary .xls format. For an .xlsx workbook the ACE provider expects "Excel 12.0 Xml", and with the wrong label it probably rejects the file as being in an unexpected format. The code already strips .xlsx, .xls and .csv from safeFileName to get the sheet name, so it clearly expects several extensions.

I'll pick the property from the extension of fileLoacte. If it ends in ".xls", compared without regard to case, it keeps "Excel 8.0". Every other file gets "Excel 12.0 Xml". Matching on ".xls" exactly is important, because ".xlsx" does not end with ".xls", so the two cannot be confused. A .csv file would also fall into the Excel 12.0 Xml branch. Whether that works with this provider still needs checking, since CSV normally goes through the Text driver. Tests should cover .xls, .XLS and .xlsx paths, and should check that the sheet-name logic stays as it is.